Reading ODX files into the object model gives the wrong objects for polymorphic elements. The class factory chooses the concrete class from an element's "id" attribute, but almost every ODX element carries an ID. Elements that declare their concrete type with xsi:type, such as a DIAG-LAYER typed as a specific variant, are therefore never matched. The lookup gets an identifier instead of a type name and usually returns null. Elements should be built as the class their xsi:type names, and fall back to the base class when no xsi:type is given.

Today every typed factory in this file, from IBASIC_STRUCTURECreateObject through IFlowCreateObject, reads xmlParent.GetAttribute("id"). If that is empty it returns the default class, for example new DIAG_CODED_TYPE() or new FIELD(). Otherwise it passes the id value and xmlParent.Name to ClassFactoryHelper.CreateObject together with a per-factory table whose name is unclear. The root entry point works the same way. With no id it keys on LocalName and NamespaceURI. With an id it keys on the id and the qualified Name, so the element's prefix suddenly matters.

The cause is simple. In ODX the id is an object identifier and has nothing to do with which class to build. The derived type is declared through xsi:type. An element with an ID and no xsi:type is sent to the lookup with a value no table knows, so the typed factories return null instead of the base class. An element with an xsi:type but no ID silently gets the base class. Passing Name as the namespace argument is also wrong, because it is neither a namespace nor prefix-independent.

The fix is to take the discriminator from xsi:type. The helper that reads the element's type, to be named GetElementType, is already used elsewhere in the factory for the hierarchy-element, info-component, inline and logical-link factories. Its namespace comes from a second helper, to be named GetElementTypeNamespaceUri. I'll give every factory in this file that same pair, so the whole class factory follows one rule. I won't patch the id reading in only a few places or add a second attribute check, because that would leave two competing ways to pick a class. The root factory keeps its "no type" branch keyed on LocalName and NamespaceURI, so prefixes still play no part there. It tests the type with StringEquals, as the sibling factories do.

Other things have to change with this. The lookup tables need meaningful names, typeMap01 through typeMap23, and they must actually be filled. For each interface, the table should map a name within a namespace to a concrete, non-abstract class that implements it. typeMap01 also needs ODX mapped to ODXA. That filling lives with the table declarations, not in this file. The chained factories keep their order. ICOMPLEX_DOPCreateObject tries basic structure, then field, then its own table. IDOP_BASECreateObject goes through the complex-DOP chain first. IDIAG_LAYERCreateObject goes through the hierarchy-element factory. The direct casts in those chains still throw if a nested lookup returns an object of the wrong interface.

Edge cases need a look. If GetElementType can return null for a missing xsi:type, the cast to string passes null through. The `LtType == ""` checks in the typed factories would then not take the default branch, unlike StringEquals in the root, so I need to confirm what the helper returns. I also need to check that an xsi:type written with a prefix is resolved to its local name and namespace URI. A raw prefixed value would miss every table. The tables are keyed by element name, so ODX type names probably have to line up with element names for lookups to hit.

A test should pin down several cases. An element with an ID and no xsi:type comes back as the base class from each typed factory. A DIAG-LAYER with an xsi:type naming a variant comes back as that variant's class. A DTC-DOP reached through IDOP_BASECreateObject resolves after the complex-DOP chain misses. An unknown xsi:type gives null from the typed factories but throws from the root factory. A root ODX element becomes ODXA whether or not it carries a prefix.